The code-completion glue in the editor integration calls many parser and completion members whose names are single unreadable glyphs or opaque strings. Examples are the lookup of the enclosing container node, the token-at-position lookup, the fetch of the completion list, the two exception types caught around it, the commit text of a list item and the override-template builder. Nobody can tell what a call does without jumping to its definition, so reviewing or fixing completion behaviour is slow and error-prone. These call sites should read clearly by intent, and completion should behave exactly as it does now.

Right now the completion code reads like a puzzle. `lNode.ᅲ(typeof(ContainerNode))` finds the enclosing container so the operators list knows the current type. `lTokenizer.ڞ(line, column)` returns the token under the click point, which decides whether the cursor sits in a comment or string. `ᆯ(CurrentDocument, lClickPoint)` produces the completion list after `ष` is set from `SettingsStore.ShowAllTypes`. Two `catch` blocks, for `ჯ` and `ჰ`, turn failures into an output message and a beep on manual requests. The same pattern runs through the commit path: `ᆳ()` for the text to insert, `ᆴ()` on `ჵ` items to build override entries, `ᆶ`/`ᆷ` for full type names, `ᅴ` for the symbol context, `__n3b0b16952f489e41933588ce` for the text to insert for a type, `ᆱ`/`ᆾ` to record and recall recent selections, and `ᆌ` for the container's type name.

The fix I want is purely nominal. I give each of these members a name that states what it does, at its declaration in the parser and completion types and at every call site here. Runtime behaviour must not change. I am not going to restructure the completion flow or move logic around. Doing both at once would make it hard to confirm that nothing regressed, and the goal is only that the next change to this code can be reviewed.

One spot is not a plain rename. The colon checks in the trigger handling and in `DispatchTrigger` compare `((ParseNode)(object)lo.ᅭ).ᅮ` and `((ParseNode)(object)lEOld.ᅭ).ᅮ` against `Tokens.TokenKind.Colon`. I want that to read `Token.Kind`, which means `ParseNode` exposes its token and the comparison goes through the token's kind. Before switching, I need to confirm that the old member really returned the token's kind and not something derived, and that `Token` is never null for a parse node here. Otherwise the early `return` that stops a list from opening after a parser-owned colon would change or throw. Likewise, the `is __nf3234d8d26b06771855663a2` test in the parent walk becomes `is ParseNode`. That only holds if those are the same type and not a base or subclass, so I need to check that as well.

Several other odd names stay for now: `ᅭ` (the parent link), `ᆮ` (snippet text), `ع` and `ჲ` (item class), `__nef50596ddbdfa232b3812420` and the `__na40d2c8827daada3a854d3f2` accessor on the document. They appear far more widely, and renaming them belongs in a separate, equally mechanical pass. Keeping this pass bounded makes it easier to check.

Everything else has to move in lockstep. That means the declarations of the renamed methods, properties and the two exception classes, which now live under `Parsing` as qualified names, along with `ParseTree.MemberHint`, and the other callers across the project. The compiler will catch any missed call site, except reflection or string-based lookups, which probably don't exist but are worth a quick search.

For tests, the value is in pinning behaviour before and after. I want checks on these points. Completion inside an attribute argument is still treated as "left" of the attribute. Typing a colon that the parser owns does not open a list. Override completion for template, method and property items still yields the same declaration text and snippet/batch commands. A type with a namespace not yet in uses still adds the uses clause and inserts the same text. The operators list still builds signatures from the enclosing type's name. A request that fails still writes "No completion: " plus the message, and beeps only when not auto-triggered.